Building a ReportParameterValues from another instance makes both wrappers share one COM reference. Disposing one releases the object out from under the other, which then fails when used. Each copy should own its reference, so disposing one wrapper leaves the other working.

Right now the constructor that takes an ISReportParameterValues casts it to ReportParameterValues without checking and copies its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. The class has a finalizer and probably a Dispose that releases m_Impl. Whichever wrapper is disposed first tears down the shared RCW, and the survivor is left holding a dead object. I want the new wrapper to get a COM reference of its own.

The fix is to check Marshal.IsComObject on the source. If it is a COM object, I take its IUnknown and pass it to GetTypedObjectForIUnknown with the source's runtime type. Then I release the IUnknown I got, so the count balances. I'm probably counting on this giving a separate RCW, so one release doesn't hit the other, but I still need to confirm that. I don't want Marshal.AddRef-style tricks, because the release goes through the RCW and not raw IUnknown counts.

A null source, or a plain managed implementation, goes through unchanged. The unchecked cast stays as it is. A test should copy one wrapper, dispose the first, and then confirm the copy can still be read. It should also check that disposing both doesn't throw.